When exporting checked items as text, a fresh en-GB culture object is built for every record whose date is parsed from the binary fields. The parsing should stay day-first whatever the thread's culture, but without re-creating that object on each pass of the loop.

Inside the export routine, for every fully checked index, the code takes day, month, year and time pieces from the binary data. It joins them into a day/month/year string and parses it with Date.Parse against a CultureInfo("en-GB") named dayFirst. That culture is created inside the innermost branch, so a new instance is made for each record parsed. The culture never changes between iterations, so this is wasted allocation and lookup. It also keeps a setting that governs the whole routine buried deep in a loop body.

I am moving the dayFirst declaration up next to mStr and objIndex at the top of the Try block, with the explanatory comment. At the parse site I keep a short note that the string is read with dayFirst. Parsing behaviour stays the same: still en-GB, still day-first regardless of the thread culture. A test should check that a record like 03/04 is still read as 3 April under a US thread culture.